The CommandResults enum has two extra success values, Success_NoData and Success_Val, next to plain Success. Commands report success in different ways, so callers that compare against Success can treat a successful command as a failure. There should be a single success result that every command reports.

CommandResults currently carries Success, Success_NoData and Success_Val. The Dralanix commands set Success_NoData when they get "OK", "Pressed"/"Released", or the lock and switch replies. TakeImageCommand sets Success_Val and logs the payload whenever the result is not Success_Val. Any caller that checks for CommandResults.Success alone will miss these cases. I'm folding everything into Success and deleting the two variants. That works better than teaching callers to accept all three, because the extra values carry no information that callers rely on. The image data, for example, already lives in mCalibrationImage.

Removing the members means every reference has to change, or the build breaks. That includes the default parameter of ProcessResponse and the log-on-failure check in TakeImageCommand. The compiler will flag anything I miss. Code that persists or compares these results as integers or strings still needs a check, since ordinals shift. A test should confirm that an "OK" response and a successful image capture both yield CommandResults.Success, and that a successful capture does not trigger LogResult.